Testing what happens when a teammate's death head lands in the truck is awkward today. The level harness lets scenarios kill only the local player, so the teammate test has to set flags on the teammate and its head by hand and move the local player's camera next to the teammate. The test should instead be able to say "the teammate dies" and "the teammate's head reaches the truck" through the same `Level.Event` calls as other scenarios, and `Level.State()` should report how many discover effects have been created so failures are easy to read.

Right now `Level.Event` handles "die" only for the local player: it disables `player` and triggers `Head`. Nothing in the harness can kill the teammate or put its head in the truck. The discover test works around this. It sets `isDisabled`, `playerDeathHead.triggered` and `roomVolumeCheck.inTruck` directly, and it places `player.localCameraPosition` 3 units behind the teammate. That setup skips the head's physical position, so the test passes on state that a real game never reaches. The camera fudge also suggests the avatar's camera position is never set from where the avatar stands.

I plan to make "die" and "truck" accept the argument "teammate". I'll resolve the teammate's head once at the top of `Event`, and only when the argument is "teammate". Then I'll use guarded cases, `case "die" when teammateHead`, placed before the plain ones. If no head was resolved, the guard fails and control falls through to the existing local-player handling, which stays as it is. For the teammate, "die" disables the avatar, triggers the head, and teleports its `physGrabObject` to just above the body. "truck" teleports the head to `TruckSafetySpawnPoint.instance` and marks `inTruck`. The head is then really at the truck rather than only flagged as being there. I prefer this over a separate helper because scenarios already speak through events.

To drop the camera workaround, `Player` should set `localCameraPosition` to the avatar position plus 1.5 up, which matches the main camera's height. The local player at the origin then has a camera at head height. The teammate and the truck safety spawn both sit at z = -20, probably too far for the discover effect to fire from that camera. I'll move both to z = -8 so the scene works without hand-placed cameras. The extraction point and its own safety spawn are not touched.

`State()` should add "discovered" followed by `ValuableDiscover.instance?.created`. That puts text after "slot 1 …", so the upgrade test's `EndsWith` check has to become `Contains`. Any other assertion that relies on `State()` ending with the slot text needs a look too.

The teammate test should run "extract", then "die teammate", then "truck teammate", step 10 frames, and assert that `ValuableDiscover.instance.created` is exactly 1. That checks the effect shows once rather than every frame while the head sits in the truck. Running "die" with no argument should still kill the local player. I also want to confirm the head teleport keeps `inTruck` set and that no room-volume update clears it before the discover check runs.